The glass helper takes left, right, top and bottom margins, but the window frame never reaches into the client area, so the requested glass border does not appear. Each call also leaves a graphics object undisposed. The margins should take effect, scaled for the display DPI.

Right now the method fills in the blur-behind structure and calls DwmEnableBlurBehindWindow on the window handle. A negative HRESULT then surfaces as NotSupportedException so the caller can fall back to a non-glass look. The margins the caller passes are never applied, because nothing calls DwmExtendFrameIntoClientArea. GetDpiAdjustedMargins already converts WPF sizes into device pixels using graphicsObj.DpiX and DpiY, so I can build the Margins with it and pass them on. Separately, that method reads the DPI and never disposes graphicsObj, so I dispose it as soon as both values are read.

I only extend the frame when the blur call returned hr >= 0. I assign its result back to hr, so one failure from either call reaches the existing NotSupportedException check, and a failed blur skips the second call. A test should check that margins scale by dpi/96 and that a failing call still throws NotSupportedException.